The filter configuration resource property form no longer builds. The shared dialog mode and share/remove mode enumerations now use Pascal-case member names (New, Clone, Properties, Readonly, Import, and None/Share for share/remove), and DocConverterConfigForm already opens this form with the new names. This form still uses the old upper-case and gerund names, so the whole configuration assembly fails to compile. The form should build against the current names and behave as before in every mode: the same titles, the same disabled controls, the same filter list, and the same share/remove checks.

The form chooses its behaviour from this.ShowMode. In NEW it sets the new-resource title and disables cbReadOnly. In CLONE it sets the clone title. In PROPERTIES and VIEW it uses the properties title and disables listFilters. In IMPORT_NEW it uses the import title and also locks the filter list. The same mode checks appear in three more places. The filter list loop skips converters that are not flagged AvailableForNewFilterConfigResourceCreation, but only in NEW mode. InitControlsFromData copies name, description and filter from the existing resource in the four modes that have one, and handles NEW separately. The share/remove setter compares against ShareRemoveModes.Cloning and Sharing.

The cause is a rename in the shared enumerations, not a logic fault in this form. The call site in DocConverterConfigForm now passes ShowModeEnum.New where it used to pass ShowModeEnum.ShowMode_New. That tells me the enum members were renamed to Pascal case. Every reference here to NEW, CLONE, PROPERTIES, VIEW and IMPORT_NEW is now a compile error, and so are the references to Cloning and Sharing.

I will simply rename the references. I could add aliases to the enums so the old names keep working. That would leave two spellings for each mode and make the enum harder to read, and other callers have already moved to the new names. Most mappings are obvious: NEW becomes New, CLONE becomes Clone, PROPERTIES becomes Properties. Two need care. VIEW becomes Readonly, which matches how the form treats that mode: the properties title with all inputs locked. IMPORT_NEW becomes Import. On the share/remove side, Cloning becomes None and Sharing becomes Share. The "no share/remove" value is now None, so Cloning was the neutral default. That fits the setter, which accepts it in every show mode and restores the clone title in CLONE.

I have to be exact with the setter guard. It throws InvalidOperationException when the mode is not Clone and the value is not the neutral one. After the rename it must read ShowMode != Clone && value != None, keeping the same inequality and conjunction. Flipping either part would either block the neutral value in New and Properties or allow Share outside Clone. The branch that sets the remove title sits between None and Share. Its condition should use the current name for the remove value, and I still need to check how that member is spelled now.

After the edits I will search this form for any leftover old member names. I will also search the rest of the configuration project for old names wherever these two enums are used. The other file already shows one such call being updated, and there are probably more. Where comments mention NEW or CLONE mode, I will leave them alone. They describe behaviour, not identifiers, and they don't affect the build.

A test should pin down the behaviour so that the renamed names are known to map to the same branches. In New, the form should show the new-resource title, disable cbReadOnly, and list only converters that are available for new resources. In Clone, it should show the clone title and copy name, description and filter. In Properties, Readonly and Import, listFilters should be disabled and the matching title should be shown. Setting Share in a mode other than Clone should throw, while setting None in any mode should not. In Clone, switching to Share and back to None should change the title to the share title and then back to the clone title.